When surnames are anonymized in the surname list, tapping a surname opens the name search using the anonymized display value. That search then queries the replacement name and finds nothing useful. The next page should search by the real surname, while the list still shows the anonymized one.

Right now the view model takes the map returned for anonymization and overwrites `name.Surname` in place whenever the map has an entry for that surname. Surnames with no entry keep their real value. When the user taps a surname, `KSNameSearchPage` gets built from `_selectedSurname.Surname`, which by then holds the anonymized text. The real value is gone, so the query on the next page runs against the wrong name. Keeping the overwrite is fine, because the grid is bound to `Surname` and has to show the anonymized value.

So, just before I overwrite a surname, I'll record its real value in a dictionary keyed by the `KSSurname` object. When building the page, I'll look it up and fall back to `Surname` for surnames that were never replaced. Keying on the object instance avoids collisions if two real surnames map to the same replacement. A reverse lookup through the anonymization map would not handle that case. I need to declare the field and add the `System.Collections.Generic` using. A test should tap an anonymized surname and check that the opened page queries the real surname. It should also check that a surname without a map entry still passes its own value.